Code that was written against the older desktop client's status names does not compile against the shared SEInterfaces enums. Those names are missing from the state enums. The shared enums should also accept the legacy names, mapped to the existing meanings, so that the older code can be ported without renaming every reference.

The first flags enum currently ends at WaitingData = 0x800000. The contact-state enum already has one group of aliases for the server's vocabulary: BlackList = BANNED, plus CertifyAsked and ModifyHimself at 0x1000000 and 0x2000000. Code from the older desktop client uses its own names, such as FRIEND, WAITING, REFUSED, IsContact, BlockedByMe and IsLocal, and these have no counterpart. I am following the pattern the server names set: legacy names become aliases of existing members, for example FRIEND and IsContact mapping to Accepted, and WAITING to AcceptRequestPending. That keeps one underlying value per meaning, so comparisons and switches stay consistent. Mapping the names through a separate translation layer would spread the logic around instead.

Some legacy states have no equivalent. AcceptationSent and IsUserArchived need fresh bits, and I will take 0x4000000 and 0x8000000, the values just above ModifyHimself. The first enum also needs a NORMAL member, placed at 0x1000000 after WaitingData. Aliases make switch statements over the enum a compile hazard: two case labels that resolve to the same value will clash, so I still need to look for such switches. The ported callers in other files are still to be updated. A test should confirm that each alias equals its target, and that the new bits do not overlap any existing values.